Reports that filter by a group of terminals build that filter through GroupFilterBuilder. The delivery-note listing calls it by one name while other reports use a dozen others. We want every report to reach it the same way, so the group-filter logic has one clear entry point to maintain.

In DeliveryNoteListing, when OpcionListar is 'G', the terminal clause comes from GroupFilterBuilder.RangoTerminales. It is called with TerminalInicial, TerminalFinal and an empty prefix. If the result trims to "()" it falls back to " (Terminal = 0) ", and then it is joined into strFiltro together with Tipo = 3 and the date range. The other reports do the same thing through differently named members, such as agzf, FiltroGrupoCajas, WhereListaGrupos and zRangoTerminalesGruposTerminales. Some pass a table prefix like "Documentos_Lineas.". This spread of names probably hides one behaviour behind many aliases, and that makes the code hard to read and hard to change.

I am moving every caller to ObtenerFiltroGrupoTerminales with the same arguments. I am not adding yet another alias. I still need to confirm that it returns the same parenthesised form and honours the prefix, because the "()" fallback and the string concatenation depend on that. Once no caller uses the old names, they can probably be removed. A test should check that an empty group still produces " (Terminal = 0) " and that a populated range produces the same filter text as before.